Each test fixture builds its own player scaffolding: a backpack inventory, PlayerInteractions, a dialogue controller, scene settings. Each also has to handle the settings window opening at start. That setup is repeated and inconsistent. Tests should get a fully equipped player world from the standard start and keep only what they actually exercise.

Right now the chest-tabs fixture calls PluginStartTests.Start(), then creates a PlayerInventory with a grid under the player and adds a PlayerInteractions component by hand. After stepping, it checks RuntimeHost.GetSettings(null).MenuWasOpen and presses Insert to close the settings window, which grabs the navigation keys. Other fixtures do the same with small variations. Some set StartupMenuHandled, some add DialogueController or PlayerAnimationLayers, and some create a SceneSettingsManager. Because each test wires this up differently, the startup settings window behaves differently from test to test.

The plan is for the shared start to supply the player's inventory, interactions, dialogue, body and scene settings. Tests then read Player.Instance.PlayerInventory and similar members instead of building their own. I still need to check that start against this fixture. If the settings window now opens in every world, I must confirm whether it is dismissed before this chest test presses its keys, because the quick-action fixture now closes it explicitly after loading. The chest test should still show that the chest registers with player.Interactions and that its tabs respond to navigation.